The ImporterV2 context-builder decorator still sits in the old VELMELIN.PRIVEVIO namespace, and its usings point at the old PRIVEVIO XBRL importer, provider and context namespaces. The XBRL import/export code is moving under VELMELIN.RTK. This file should follow so it resolves and builds with the rest.

This file decorates the standard context builder: it parses the context first, then swaps matching dimension members. It declares itself in VELMELIN.PRIVEVIO.ImportExport.XBRL.ImporterV2. It also imports the PRIVEVIO XDocumentBasedParser, Interfaces.Provider and Model.Context namespaces. The provider interfaces it depends on, such as IImportContextBuilder and IContextProvider, are now declared under VELMELIN.RTK.ImportExport.XBRL.Interfaces.Provider, and Context comes from the RTK Model.Context namespace. So the old usings probably no longer resolve, and the file's own namespace no longer matches where its callers will look for it.

The fix is to move the three usings and the namespace declaration from PRIVEVIO to RTK and leave the decorator's logic alone. I prefer this to keeping PRIVEVIO aliases, because the whole XBRL area is moving at once. I still need to check that the XDocumentBasedParser namespace also lives under RTK. Anything that references ImporterV2 by its old full name needs updating too. Building the solution is the real check. Existing importer tests should pass without changes.